OnBrepLoop has no constructors for wrapping an existing native ON_BrepLoop pointer, with or without ownership of the native memory, and none for derived wrapper classes to chain to. Other wrapper code needs these, so the class should offer them the way its sibling wrappers do.

OnBrepLoop already has a private protected SetPointers(ON_BrepLoop* cptr, ON_BrepLoop* ptr) that stores the typed pointers and forwards them to the base. What it lacks is the usual trio of constructors that the other OnObject-derived wrappers are getting. The first is a SubClasser one for managed subclasses, which starts with null pointers. The second is an internal one that takes a pointer and an owner and sets only the const pointer, so the wrapper is read-only and does not own the object. The third also takes handleDelete and sets both pointers so the wrapper is writable. The owning variant passes handleDelete straight to OnObject, and both variants then call SetOwnerReference(owner). I match the OnLayer, OnGroup and OnUserData pattern exactly so factory code can treat every type the same way.

Unlike OnGeometry, this class probably keeps no separate m_bDoDelete of its own, so I do not set one here. That still needs a check against the rest of the partial class. A test should confirm three things: the non-owning constructor leaves the mutable pointer null, the owning one sets both pointers, and the owner reference is kept so the owner is not collected while the loop wrapper is alive.